When the fix process recreates a missing used CAE from the CAE history, the result is only right when the history has one range for that document type and series. If there are several ranges, the recreated CAE must come from the range that actually contains the used invoice number, with that range's own start number. Otherwise the rebuilt CAE data and the log are wrong.

The scenario for company 106 now has two history ranges for type 101, series A. Range 2150 runs from 1 to 99, and range 2151 runs from 100 to 199. The used invoice number is 10. The old fixture had a single range starting at 10, which equals the used number. With that data, a lookup that grabs any matching history row passes the test. So does a lookup that copies the used number into the CAE start field (CAEDNro). Neither is necessarily correct. The expected CAE is 10|A|False|2150|1|2026-12-01, and the log line should show CAERucE 2150, CAEDNro 1 and CAEUtilizadoNro 10.

I need to check how the process picks the history row today. It should filter on company, type and series, and on the used number lying between the range's from and to values, probably with inclusive bounds. The CAE identifier and the start number must then come from that row, not from the used number. The log must print the range start as CAEDNro and the used number as CAEUtilizadoNro. I also have to decide what happens when no range contains the number.